The archive index code reads and writes its entry count, offsets and sizes through older integer helpers. Meanwhile the project is settling on one shared big-endian reader/writer for the console's chunk and archive layouts. The archive index should go through that shared codec, so every integer is a fixed four-byte big-endian field. That lets a saved archive read back exactly and keeps its layout in step with the chunk code.

Today the parsing loop reads the entry count, then each entry's position and size, with `bSwap.readInt`, and each name with `ReadString`. The writer creates an `ArchiveCodec` and writes the same fields with `writeInt` and `WriteString`. The shared codec in the `Writers` namespace now does this job, so I import that namespace here, as the chunk code does. I switch the reads to `ReadInt32` and the writes to `WriteVarInt`. I am not keeping thin wrappers under the old names. Fewer entry points mean the reader and writer cannot drift apart. I still need to check what `bSwap` is declared as and make sure it resolves to the shared type.

The name `WriteVarInt` is misleading. It always writes four bytes, high half then low half, and `ReadInt32` rebuilds the value from two unsigned 16-bit reads. So offsets and sizes above 65535, and negative values, should still come back intact. The fixed width is what the TU17 parser relies on. `WriteString` writes a 16-bit length followed by UTF-8 bytes, and the local `ReadString` must decode that same form; it still needs a look. A round-trip test should write an index containing a non-ASCII name and a position and size above 16 bits. It should then check that each integer takes exactly four big-endian bytes and that parsing gives back identical entries.